When V4p0 individual work time entries are converted down to 2.1, an entry marked with the CombinedMachineWorkTimeType extension that comes before any run-time entry with OtherMachineData has no combined record to join. Today conversion depends on callers ordering arrays carefully. Such an entry should survive as an ordinary individual record instead, the same as in the other downgrade paths.

The V2p1 `To` walks the array and, for any V4p0 entry whose extension contains the CombinedMachineWorkTimeType marker, goes down the combining branch. Only a run-time entry (Item.IsT1) with OtherMachineData opens a new combined record held in `cb`. Every other marked entry writes into `cb`. If such an entry arrives while `cb` is still null, the code probably dereferences null or otherwise misbehaves. The doc comment even states the ordering as a precondition.

The fix is to widen the marker check. An entry takes the combining branch only when `cb` is already set, or when it is itself an opener (IsT1 with non-null OtherMachineData). Otherwise it falls through to the normal individual path. This matches the guard being added in the V3p0, V3p1, V3p2, V3p3, V3p5 and V3p6 converters, so these versions treat orphans alike. I prefer this to throwing or silently dropping the entry, because it keeps the data. I'll update the doc comment to match.

Tests should cover three cases. A marked down-time or unutilized entry first becomes an individual record. A marked run-time entry without OtherMachineData first does the same. Entries after a proper opener still fold into it.